The visualization paint command sources, including the DrawPie implementation, still live under the old `_3S.ElreVia` root namespace and import from it. The project now uses `PELTELOR.ElreVia` as its root, so these files must move to it so that everything compiles and resolves consistently.

This file declares the DrawPie paint operation in `_3S.ElreVia.VisualPaintCommands`. It pulls in `Core`, `Core.Components`, `Core.Objects`, `Core.StorageObjects`, `VisualEditor` and `VisualPaintCommands.Shapes` under the same `_3S` root. The root is being renamed to `PELTELOR` across the codebase. Once the referenced namespaces move, these using directives probably stop resolving, and the class would sit apart from its sibling paint commands. I am changing only the root segment and keeping the rest of each name, `ElreVia.Core.Components` and so on. That keeps the class's relative layout, and no type names change. The `System.*` imports stay as they are. A type alias or global using could paper over the mismatch, but a clean rename avoids having two roots side by side.

The same edit has to go through every sibling in this folder, the measure-string commands, HTML5Control, SetVisualizationName, the serializable Color, Size, Point, Rectangle and Font wrappers, and the offline DrawPie variant. Anything that refers to these types by their fully qualified name needs a look too, especially serialized type names or reflection strings that might still say `_3S`. The check is a full build with no leftover `_3S.ElreVia` references. Ideally it also confirms that stored visualizations still load the serializable wrappers under their new names.